Exporting quote worksheets to PDF can hang or silently produce a bad document. If the quote notes lookup keeps returning nothing, the export loops forever and never finishes. If drawing a worksheet page throws, the error is only printed to the console. The half-drawn page stays in the PDF, but the caller's list of pages leaves it out, so the two disagree. The export should finish without notes when they cannot be loaded. A drawing failure should leave no stray page behind and should reach the caller as an error.

Right now each worksheet page is added to the document with document.AddPage() before any drawing happens. The quote notes come from GALMELIN_Quavivan.GetQuoteNotes("QuoteNotes", false). When that returns null, a while loop calls Utilities.Utilities.ThreadDelay() and asks again, with no limit. If the source never answers, the export hangs for good. The catch block around the drawing only writes ex.Message to the console. The page is already in the document, but it is left out of the returned list, and the caller never learns anything went wrong.

For the notes, I want one retry after ThreadDelay instead of an endless loop. If the result is still null, the page is built without notes. I could add a bounded retry count, but a single retry handles a brief hiccup and keeps the delay predictable. Notes are optional content, so skipping them is better than blocking. Because null can now get past the retry, the Count check has to guard against null first.

For drawing failures, I'll keep the console write, remove newWorksheetPage from document.Pages, and rethrow. A bare throw keeps the original stack trace. Swallowing the error again would hide broken output. Callers that assumed this method never throws probably need a look, since they will now see exceptions. Tests should cover three cases: GetQuoteNotes returning null twice ends with a page and no notes; a null followed by a real result prints the notes; and an exception during drawing leaves the page count unchanged and reaches the caller.